Screen captures come out wrong. The pixels built from the frame buffer have no alpha, so the bitmap is fully transparent, and a captured solid colour does not compare equal to the opaque display value. Separately, callers that pass a JPEG quality when saving the screen get it ignored, because the stream is always encoded at quality 100. Captures should be opaque and should honour the requested quality.

GetCapturedWritableBitmap builds each pixel by reading three bytes from bufferBytes into bits 0–7, 8–15 and 16–23 of an int. The top byte stays zero, so every pixel has alpha 0. A display filled with 0xFF2040C0 therefore reads back without its 0xFF alpha byte. The fix is to OR 0xFF << 24 into each pixel, which marks it fully opaque. The source buffer carries no alpha, so forcing opaque is right. It also keeps the change inside the pixel loop rather than post-processing Pixels afterwards.

GetCapturedStream hardcodes 100 as the SaveJpeg quality. The save path already has a quality value and calls GetCapturedStream(width, height). I'll add a quality parameter defaulting to 100, so existing callers keep the same output, and pass quality through from the save path. A test should fill Display.Pixels with 0xFF2040C0 and assert that Pixels[0] of GetCapturedWritableBitmap() equals it exactly, alpha included, before running SaveScreenToPictures.